Request logging only writes the response to disk, and only into one shared folder, plantillas/logs/registroPeticion/<id>.txt, under the ubicacionSitioPrincipal path. The incoming request content is never kept as a file. Responses from every service also end up mixed in that one folder. We want the request content stored as a file as well. Request and response files should be grouped by service or application name, with names that tell them apart. This lets someone debugging a call open both sides next to each other. Storage should follow the site's usual file handling, not ad hoc disk writes.

Today f_int_registrarPeticion inserts a seg_registroPeticion row and returns its id, but p_str_contenido only goes into the database. s_marcarRespuestaPeticion, when p_bol_respuestaEnArchivo is set and the row has a positive id, builds a path from the ubicacionSitioPrincipal app setting plus plantillas/logs/registroPeticion. It creates the directory and writes Respuesta to <id>.txt with File.WriteAllText. That setup has three gaps: no request file, one flat folder for everything, and a direct System.IO write that bypasses the project's file abstraction.

I'll use FabricaArchivo.f_obj_obtenerArchivo().f_str_crearYalamacenarTxt for both writes, and drop the System.IO import and the hand-built path. That factory is probably what the rest of the site uses for stored text files. I'm inferring that it handles the site root and folder creation itself, and that still needs a look. I'm passing the last argument as false, which I take to mean no append or overwrite variant; I should confirm its meaning before relying on it. The relative folder uses backslashes, plantillas\logs\, to match the style that method likely expects.

For the request, I write only when a_int_id > 0, so a failed insert doesn't leave an orphan file named 0_request.txt. The folder is p_str_nombre and the content is p_str_contenido ?? "". For the response, the folder is obj_peticion.a_str_aplicacion and the file is <id>_response.txt. The _request/_response suffixes keep both sides apart under the same id. The request side writes without any flag, while the response side stays opt-in through p_bol_respuestaEnArchivo. I'm assuming a_str_aplicacion on the reloaded row holds the same value as the nombre used at insert; I need to check the property assignments in the initializer. If the two differ, request and response land in different folders. A null or empty nombre would put files directly in plantillas\logs, and odd characters in the name could break the path, so that's worth checking. I'll update the doc comments to describe the new locations.

A test should pin down four things. A successful registration produces <id>_request.txt under the name folder with the given content, or empty content for null. No request file appears when the insert returns 0. Marking a response with the flag produces <id>_response.txt in the matching folder. Without the flag, no response file is written.